The drag-and-drop test routine builds every path and number array with an explicit element type and a hard-coded length, for example `new string[1] { first }` or `new int[4] { 0, 1, 2, 3 }`. The length repeats what the initializer already says, and if the two ever disagree the test will not compile for reasons that have nothing to do with drag-and-drop. I'd like these arrays written in the plain implicitly typed form, so the test reads the way the rest of the code is written. Test behaviour, assertions and messages should stay exactly as they are.

This test method exercises FileDropRules.Effect, Normalize and Validate, plus FileDragData and ExecuteFileDrop. Every call takes its paths as an array created with an explicit type and size: `new string[1] { ... }` for single paths, `new string[2]` and `new string[3]` for multi-path payloads, and `new int[4] { 0, 1, 2, 3 }` for the view-mode loop. The code works, but the sizes add nothing. Each one repeats the initializer's element count, and when someone adds a path to a payload they also have to bump the number or the compiler rejects it. The noise also hides the things that matter in these lines, such as which key state or allowed effect is being checked.

My fix is to replace each of these with `new[] { ... }`. Every element in the string arrays is a string: literals, locals like first, second, nested, target and displayed, fixture.source and fixture.output, and the string from fixture.source.ToUpperInvariant(). So the compiler infers string[] and the calls bind to the same overloads as before. The mode loop holds only int literals, so it infers int[], and `foreach (int mode in ...)` stays the same.

I also considered declaring the parameters of the helpers as `params string[]` so callers could pass bare arguments. That would change signatures outside this method, and FileDropRules is presumably used by production code too. It's a bigger change than a readability cleanup calls for. Collection expressions would depend on the language version the project targets, which I'd have to check first. `new[]` is the smallest change that removes the redundancy and works on any reasonable C# version.

The one place inference can fail is a mixed initializer, for example a null literal or a value of another type. I checked each array, and all elements have a single best type. None of them is empty; an empty array could not be written as `new[] {}`.

Nothing else needs to change. The assertion messages, the comments about Shift with copy-only sources, the same-folder Ctrl copy, the nested-source collapse, the junction check and the displayed-folder move all stay as they are. The Validate calls inside the try/catch for IOException keep the same arguments. The helper methods are untouched, and since no other file changes, any other callers are unaffected.

For verification, the test itself is the check. It should compile and report the same results as before. The counts it asserts still match the element counts in the new initializers: IncomingFiles(data).Length == 3 for the three-path payload, Normalize(...).Length == 1 for the three inputs, and the three .txt files after the same-folder copy. If any of those now failed, it would mean an array had silently lost or gained an element during the rewrite, so I'll compare element lists carefully rather than rely on compilation alone.